In the sprayer settings loader, a local variable holding the zipped per-boom flow-rate coefficient, minimum and maximum threshold properties is named as if it were a boolean count check. The misleading name invites misuse and confuses readers, so it should describe what it actually holds.

Inside the loop over actuatorModules, the code zips FlowRateCoefficientProperties with ApplicationRateMinimumThresholdProperties and then with ApplicationRateMaximumThresholdProperties, producing a sequence of (coeff, min, max) tuples that the following foreach consumes. The variable is called arePropertyCountsEqual, which reads like a bool telling whether the three lists match in length. It does nothing of the kind, and the comment above says so: Zip stops at the shortest list, so properties past the shortest are neither set nor counted. Someone might reasonably write "if (arePropertyCountsEqual)" and be surprised.

I'm only renaming it to boomPropertySets, a name for the sequence of grouped properties, and updating the single foreach that uses it. I'm not adding a real length check or changing the truncation, so behaviour stays identical. Nothing outside this method refers to the local, so no other code changes, and no new test is needed beyond the existing settings-loading coverage still passing.